The main character's commemoration animations misbehave in two ways. A commemoration requested during another commemoration, or during appear or hide, is deferred and later plays, but it ignores which commemoration was asked for. A repeat request during a commemoration clip is only honoured far too late in the clip, or not at all. Both should follow the requested commemoration and allow the repeat once the clip is 65% through.

When the current clip is the commemoration, appear or hide clip, the commemorate entry point only sets queuedAction and returns, throwing away the ID it was given. Later, when another clip starts and queuedAction is set, the code sets Comemorating and fires the Comemorate trigger. It never sets LoopID, so the Animator uses whatever LoopID was left from before. I'll store the requested ID in a new private field, queuedComemorationID, at the point where the request is deferred. Before firing the trigger I'll set LoopID from it, clamped to 0 through comemorationClips.Length and then plus one, the same mapping the repeat path uses. If several requests are queued, the last one wins, which seems right for a single flag.

The repeat check compares info.normalizedTime with 0.65f times info.length. That mixes a normalized fraction with seconds, so the threshold grows with clip length, and short clips can cross it too early. Comparing normalizedTime directly with 0.65f gives the 65% point that was intended. The existing comment says the same, so I'll fix the comment as well. The GetCurrentAnimatorClipInfo(0)[0] access still needs a playing clip, which is unchanged. Tests should check that a commemoration queued during appear sets LoopID to the clamped ID plus one, and that repeat triggers just above 65% of a clip of any length.